The condition grid in the HUD shows which timed conditions the local player has, such as Speedy from the helm's ability, but it never shows how long each one has left. The server already knows the remaining and total time of every timed condition. The client should receive that and count each slot down, so players can see when a buff or debuff will end.

Player's stat switch handles AccRank, Skin and PartyId as plain int values, and nothing reads condition timings from the server. The timings are several values per condition, so they don't fit an int. I'll send them as a text stat under StatsType.Effects, which shares its code with MSRegenRateBonus. Each entry is "effect:remainingMs:totalMs" and entries are comma separated. That means StatData.IsStringStat has to include Effects alongside Name and Guild, or the string would be read as an int32.

On each update I clear ConditionEffectTimings first, so an effect that has expired since the last update doesn't linger. I skip empty pieces, null text, malformed triples, unknown effect names and bad numbers. Numbers are parsed with the invariant culture, so a comma locale can't break them. Timings are stamped with Stage.GameTime.TotalMs so the grid can count down between updates. The HUD test should use the helm to apply Speedy and Berserk, then check that exactly two countdown labels appear and each is between 0.1s and 3.9s.